The music business layer no longer builds. It still refers to the old IDAL/Model namespaces, the old data-access factory call, and a per-song lyric method. The data layer now sits under BrameVik namespaces, with one data-fetch call keyed by type. MusicBLL should compile against that again and keep its current behaviour: searching, switching sources, and fetching lyrics.

MusicBLL still imports IDAL and Model. It gets its platform through DALFactory.DataAccess.CreateMusic, once in the constructor that takes a source code and once inside the per-song search loop. GetLrc forwards to Source.GetLrc(m). The IMusic interface in BrameVik.IDAL now exposes Search, SearchCollection, SearchAlbum and GetData(Music, string type = "all"), where type is one of all, url, pic or lrc. There is no GetLrc on it anymore. So I point the usings at BrameVik.IDAL and BrameVik.Model, and call BrameVik.DALFactory.MusicCreator.GetMusic in both places. GetLrc becomes GetData(m, "lrc") so that only the lyric is fetched, not the url and picture too. I add a DAL alias instead of a plain using, probably so DAL names don't collide with Model types. The BLL and Helper namespaces I leave alone.

GetMusic resolves a source code as a class name under BrameVik.DAL.Platforms (wy, kw, kg, qq, mg, all). The codes passed in must match those names exactly. How an unknown code fails still needs a look. Callers of MusicBLL elsewhere may also need the new namespaces. A test should check that MusicBLL("wy") resolves a platform. It should also check that GetLrc leaves Lrc filled when it has something, while the url is left unchanged.